When a hero touches more than one thing in the same physics step, for example two enemies at once, each contact runs the hero's destroy logic. That decrements the shared hero count several times and breaks the cap of five. A hero should be used up exactly once.

Right now heromove's OnCollisionEnter2D and OnTriggerEnter2D each call Destroy(gameObject) and decrement staticScript.amount with no guard. Destroy in Unity is deferred until the end of the frame, so the object stays live for any further contact callbacks in the same step. If a hero overlaps two enemy triggers, or hits a trigger and a solid collider together, each callback decrements amount again. It can also score or speed up more than once. I'll add a private flag on the hero. Both handlers return early once it is set, and set it before destroying. Checking gameObject state instead won't work, because the object isn't gone yet.

The test should pin down the overlap case. Duplicate the single enemy so two identical enemies sit at the same spot, fire the hero, and assert that amount and the score or time change only once. Other related files probably need a look too.